The log window has to keep working when the client is saved after it was opened. Today, if the log is open before the first save, saving, loading or deleting log days still gives the "client not saved" warning. Saving should be enough, without reopening the window. The editor tests should cover this order. They should also cover the timers editor: a time typed only partway, like a single digit, must leave the field blank.

Archivio checks `_Cliente.Seriale` and passes it to the database action. That is the log form's own reference to the client. The serial is probably set on the main form's client when the solution is saved, and it does not reach the copy the open log form holds. So a log opened before the first save keeps seeing a serial of zero or less and shows the avviso warning. One fix would be to push the new client into every open editor on save, but that needs a notification path the forms may not have. It is simpler and sturdier for Archivio to read `_myMainForm._Cliente.Seriale` when the action runs, keep it in a local, and use that both for the check and for the call to azione. A client that really is unsaved still has no serial and still gets the warning. I still need to look at where else the log form uses `_Cliente.Seriale`.

In the Logger test I move `shell.SalvaCliente()` after the log form opens, which is exactly the failing order. The test then has to show the per-day save, load and delete working. In the timers test I type a single '2' into a blanked domOff. The test should pin that an unfinished time leaves the field blank and does not become a partial value.